The QSO record for the FB2 MVP two-station flow can show the wrong ACK/NACK binding. When a cached ACK/NACK binding exists from an earlier test-TX order, the record uses it even if the current test-TX order has a different order ID. The record then pairs the current order with a return path from another order. The record should only use the cached binding when it belongs to the same order as the test-TX order in the record. Otherwise it should derive a fresh one, so the log stays consistent.

Right now `ErzeugeFb2MvpQsoProtokoll` takes the test-TX order from `_fb2MvpLetzterTestTxAuftrag`, or builds a fresh one, and always derives the hard release and passive observation anew. For the ACK/NACK return path it uses `_fb2MvpLetzteAckNackAuftragsbindung` whenever that value is non-null. It never checks that the value belongs to this order, and the doc comment even says the order ID is not compared. The acceptance check apparently does compare it. So once the test-TX order has moved on, or is rebuilt because the last one was cleared, a stale binding can end up in the record beside an unrelated order.

The fix is to reuse the cached binding only when its `Auftragskennung` equals the test-TX order's `Auftragskennung`. If the cache is null or the IDs differ, the code falls back to `ErzeugeFeldtestBetaFolgebelegFb2MvpZweiStationenAckNackAuftragsbindung(testTxAuftrag, harteFreigabe, testTxBeobachtung, null)`, the same derivation that already covers the null case. I compare case-insensitively with `StringComparison.OrdinalIgnoreCase`. It probably makes sense to check that the acceptance check uses the same comparison so both stay aligned. An empty ID on both sides would still match, and that seems acceptable. I am not clearing the cache. The record only reads state, and changing stored state there would be a side effect. The summary comment must change, since it currently describes the opposite behaviour.

Tests should cover four cases. A cached binding whose ID matches the current order is reused unchanged. A binding with a mismatched ID is ignored and a fresh one is derived for the current order. A null cache still derives one. IDs that differ only in letter case still count as a match.